The main launcher window looks right but does almost nothing. On load the title is not set and the setup routine never runs. On close the settings are not saved. Typing a user name is not remembered, and changing the memory box does not update the memory label. The maximise and restore requests have no effect either. The Download tab's version list also has no place to hold the parsed manifest. The Java list is never created, so using it fails. The window's events should work again and these members should be usable.

Most of the event methods in this part of Frmmain have the right signatures but no Handles clause. Frmmain_Load, Frmmain_FormClosing, TextBox1_TextChanged, TextBox2_TextChanged, WinStateMax and WinStateNomal are never attached to anything, so the form opens without running init(), and Save_Setting() is never called before the process is killed. The partner partial files show the same pattern for Button1, Button4, TreeView1, LabINFO, the web browsers, the mod buttons and TimerMsg. In the same files some calls also point at short names (Init, r, Launcher.u) that need to become BaseDownload.Init, BuildEXE.BuildPWD and Launcher.Launcher. JavaList is declared but never created, so the first Add or loop over it throws.

I could wire each handler with AddHandler in the constructor or in init(). That would put the wiring far from the methods, and it would run only after the form is already built. Adding Handles to each method keeps the link next to the code, which is the usual VB style for controls declared WithEvents. I need to check that the designer file declares TextBox1, TextBox2 and the other controls WithEvents, and that Max and Nomal are declared as events on the form, or these clauses will not compile. I also need to make sure no AddHandler elsewhere attaches the same methods, or they would fire twice.

For the version list I keep one JSON parser in VersionList, plus GameListArr for the versions array. The Download tab code probably assigns JSONStr and reads q, so I make those thin properties over VersionList instead of renaming every caller. JSONStr is write-only and sets VersionList.JSONStr. q is read-only and returns VersionList.JSONAry, so both always refer to the same parsed object. Initialising JavaList with New removes the null case without touching the code that fills it.

For edge cases: FormClosing must still call Save_Setting() before Process.GetCurrentProcess.Kill(), since nothing after Kill runs. TextBox2_TextChanged will now also fire when init fills the box in code, so the memory cap for X86 Java is applied during load too. A test should check that opening the form sets the title and runs init, closing it writes the settings, typing in TextBox1 updates SaveInfo.UserName, and editing TextBox2 refreshes Label6. It should also check that loading a manifest through JSONStr is readable through q, and that JavaList is empty rather than Nothing before Java detection runs.